When a sales bill carries GST whose CGST and SGST halves fall on a fraction of a paisa, a sales return against that bill does not give the party back the same net amount the return screen displayed. For example, 48.75 at 28% gives 13.65 of tax, split into two halves of 6.825, each rounded on the bill. The return should credit the party exactly the net shown on screen, worked out the way the bill worked it out. It should also take out of the CGST and SGST output accounts exactly what the bill put in, with nothing left over.

The existing GST sales-return test uses a product at 42 with 28% tax and a quantity of 2. That gives tax halves that split cleanly, so any difference in how the bill and the credit note round each half never shows up. The check on the CGST and SGST accounts rounds the balance to 2 decimals. At that precision a stray amount under half a paisa left in the account would still read as zero. So today the test passes even if the return recomputes tax its own way and posts a party amount that differs from what the bill charged.

I want the test to pin down the rounding case. I'll switch to a product priced 48.75 at 28% and sell one unit, so each half is 6.825 and must be rounded. The product code becomes F62T so it doesn't collide with the earlier F54T setup. The accounts and the ptxmas row stay as they are. On the return I read `LblNet` before saving. After saving I assert that the type '07' ledger row for C001, on the latest srethead number, equals that net. This asserts what the user sees rather than a hard-coded figure, which is the real promise: what the screen shows is what the party gets.

I'll tighten the account balance check to 3 decimals so a half-paisa mismatch between bill and return fails. The "> 0" check on the credit side stays. The fix itself is probably in the credit note's tax and net computation, which has to round each half the way billing does. I still need to check where billing rounds, so both paths use the same rule and the return only mirrors the bill.